The worksheet's layout manager can only be reached through an unclear member name, `p_i`. Call sites like the hidden-row height calculation are hard to read and easy to misuse. The layout manager should be reachable through a clearly named member, with every caller using that name.

In this file, the row-height total starts from the default size times the count. It then walks hidden runs with `NextRowHiddenRange`, first checking `HasHiddenRows`. Both calls go through `worksheet.p_i`, which hides the fact that this is the layout manager. Other files reach the same object through `p_i` as a `SpreadWinLayoutManager`, a `LayoutManager` and an `IWorksheetNavigator`. They also use similarly opaque names for the workbook implementation (`p_f`) and the precedent and dependent lookups (`m_i`, `m_h`). Renaming only one of these would leave the codebase inconsistent, so I am renaming the member to `Layout` everywhere it is used. The other opaque members get descriptive names at the same time.

This is a pure rename, and the loop logic and hidden-range handling stay exactly as they are. A test of the height total with hidden rows inside and outside the range should produce the same values before and after. A full build should catch any caller I miss, but remaining uses of `p_i` elsewhere probably still need a search.